When the vending machine's purchase dialog is dismissed without confirming, nothing runs, so the machine's error-message state is never reset and later feedback can stay suppressed. Dismissing the dialog should put that state back. Separately, using one inventory item should take one, not the whole stack.

Right now the purchase flow calls DialogueManager.Instance.ShowMessage with the item-get text, null for the first callback, and a confirm callback. The confirm callback sets showErrorMessage to false, removes getItemBuyCoinCount of coinId, and adds the selected item. Because the first callback is null, the non-confirm path, probably cancel or close, leaves showErrorMessage untouched. That leaves it in whatever state the purchase flow had it in. I'll pass a small delegate there that sets showErrorMessage back to true. I won't add a separate reset hook elsewhere, because the dialog already offers this callback slot.

Whether isBuyItem also needs clearing on that path still needs a look, since the comment says it stays set until the callback ends. A stale comment about re-reading the selected item goes. The inventory removal now passes a count of 1 instead of the entry's whole count. Tests should cover two cases: dismissing the dialog takes no coins, gives no item and sets showErrorMessage to true; using one item from a stack lowers its count by one.